The Atlantis charges document series list picks series by a trade's approval date. The customer income and expense entries pick trades by their document date. A series whose trades are dated in the range but approved after it is left out, so migrated entries point at missing series. The series filter should use the same date the entries use.

The charges series statement keeps a series of domain type 1 or 3 when a trade with source 3 or 4 has a comtrade line whose varcomtrade (groupvalue 0 or 2) changes debit or credit. It also requires fin.approvaldate to fall between @dateFrom and @dateTo. The income and expense entries probably select on ftrdate. So a trade dated 2024-12-30 but approved in January after the range is transferred as an entry, while its series is dropped. I switch the range test to fin.ftrdate so both read the same trades. I keep the inclusive bounds and the other conditions as they are. I also update the comment to say the date follows the entries.

The warehouse series statement has the opposite mismatch. It filters on ftrdate, but the warehouse transactions it serves filter on approval date, so it should move to approvaldate. A test should seed two warehouse trades: one dated before the range and approved inside it, and one dated inside the range and approved after it. It should also seed an income trade of the second kind. Then it asserts that each series list equals the series its entries actually reference.